The legacy trace data format commands (TDF and O1 through O4) store formats such as Positive, Absolute, Inverted, Magnified, Bilog, Density and FrequencyError that the trace and marker readers do not handle, so reading data after choosing one of these fails. Each must read as a supported format, and TDF? must still report the name that was set.

Today LegacyTraceFormat gives these names their own values: Format32Bit is 1, TraceInfo is 4, Positive through Bilog run from 11 to 15, and Density, FrequencyError and FrequencyErrorTable are 18 to 20. The readers only handle a set of real encodings (Ascii, INT16, INT32, REAL64, DOUBLE64 and the like), so a format set through TDF or O1–O4 probably falls through their switches. I could add each extra value to every reader, but that spreads the mapping across several places and is easy to miss in one of them. Instead I am making each name an alias of the encoding it stands for: Positive and Density become Ascii, Absolute becomes INT16, Magnified, TraceInfo and FrequencyError become INT32, Format32Bit, Bilog and FrequencyErrorTable become REAL64, and Inverted becomes DOUBLE64. The readers then work with no change.

The catch is TDF?, which prints the value through Enum.ToString. With duplicate values, Mono binary-searches the declared order, so the name it returns depends on where each alias sits. I keep values rising in declaration order and place each alias where that search lands, and I record this in a doc comment so the order is not reshuffled later. A test should set each TDF and O# option, check that the stored value is one the readers accept, and check that TDF? echoes the expected name on Mono.